The designer setup code for our test controls calls setters whose names don't match what they configure. setIsRspVerRcvd is used to turn on the number box's auto formatting, and setReadyToSend to set a send control's read-only state. The configuration should read as what it does, using setter names that match their purpose.

Right now each numeric text box, such as ntbInputChars, is set up with setFormatString("X4"), then setIsRspVerRcvd(true), then display format and limit settings. The setter's name talks about a response version, yet here it is configuring the box's formatting behaviour, so the name is misleading. The same goes for uctisBarcode, which is given setReadyToSend(false) where the flag really controls whether the control is read-only. I'm switching these calls to setAutoFormatEnabled and setReadOnly and passing the same true and false values, so the behaviour should stay the same.

The same pattern is used in other control files like ntbDmpFrames, ntbCSTHOLD, uctisDmpImgData and uctisShortTst, and they all need the same rename. The controls' own setter definitions must be renamed as well, and I still need to search for any remaining callers. A quick check should confirm that the number boxes still format their values and that the send controls can still be edited as they could before.